The pre-mitigation damage bonus is built twice: once for bullets and once for the lightning-field damage controller. Both copies add the same list of bonuses: the farmer set, the war horn, sniper stance, shadow step on cursed targets, off-hand affixes, magic amplification and the document-driven conditional bonus. They have already drifted apart. The lightning field scales shadow step by its own per-stack field, while bullets use a flat 0.1 per point. I want one shared definition of these common bonuses, so the two damage paths stay consistent and new bonuses only need adding in one place.

In the lightning field controller, the extra-bonus calculation starts with the parent skill's temporary multiplier and then calls the shared talent helper, 获取天赋前置增伤. It adds the thunder mage's level-scaled 1.4 bonus. After that it repeats a block that the bullet base class also has, almost line for line: the 0.25 farmer-set bonus while the buff timer is active, the war-horn multiplier, sniper stance for ranged or full-screen skills, shadow step when the target is cursed, the four off-hand affix checks, magic amplification when 是魔法伤害 is set, and 获取文档条件伤害加成. The one real difference is shadow step. Bullets multiply the points by 0.1f, but here they are multiplied by 每层范围加成. From the name, that looks like a range-per-stack value rather than a damage value. I still need to check what it holds and whether anything else in this class uses it.

The helper is already shared by both callers, so I will move the whole common block into it and rename it 获取通用前置伤害加成. It gains a 是魔法伤害 parameter because the magic amplification check needs it. Shadow step will use 0.1f there, which makes the lightning field match bullets. I could have written a second helper just for the non-talent bonuses, but that would leave two calls that every future caller has to remember to pair. One call is harder to get wrong. The doc comment should list what the helper now covers.

Both call sites need updating. The thunder mage block stays class-specific in each file, and so does the fire sorcerer bonus in bullets. Since everything is summed, moving the lightning-field block before or after the shared call does not change the total. The null checks on target and skill carry over unchanged.

Tests should confirm that bullets and the lightning field return the same bonus for the same caster, skill and target. They should cover the magic flag being on and off, a null target, and shadow step on a cursed target at exactly 0.1 per point.